The Twilio suppression staging table is built with column arguments (name, databaseType, dateTimePrecision) that no longer match how the shared database-table helper is called elsewhere, so this channel falls out of step with the other plugins and probably no longer builds. The table should keep exactly the same five columns, types and sizes (phone numbers, Twilio numbers and activities at 50, service ids at 100, plus the activity date) while following the current column-definition convention.

The suppression table factory adds five columns: PhoneNumber, ActivityDate, MessagingServiceID, TwilioNumber and Activity. Each one uses named arguments name, dataType, databaseType and dateTimePrecision: 0, and the database type comes from queryGenerator.GetDatabaseType with the length and the unlimited hint set to true. The other plugins I am bringing into line, the Twilio event store and the ExactTarget staging table, call AddColumn with only three arguments: column name, ColumnDataType, and the generated database type. So the AddColumn signature the project now expects probably uses columnName and databaseDataType and has no precision parameter. The named arguments here would then no longer bind.

I will keep named arguments and not switch to positional ones, because the names help the reader, and I will rename them to columnName and databaseDataType. I will drop dateTimePrecision entirely. I will not change the lengths, the data types or the unlimited hint, because the comment above the calls explains those sizes and they still apply.

The one case to check is ActivityDate. It used to pass a precision of 0 explicitly, and now it will get whatever default the helper applies. I still need to confirm that the default does not change the generated DateTime column on any of the supported databases. A test should build the table with a query generator and assert the five column names, their ColumnDataType values, and that the database types match GetDatabaseType for 50, 100 and the DateTime case. It should also cover the precision of the date column if the helper exposes it.